Planar R8_G8_B8 images, and the border-checked conversion path, are rejected with "Bad Format" unless the data length is a multiple of 24 bytes. Valid images with any whole number of 3-byte pixels, such as 30 bytes for 10 pixels, fail for no reason. They should convert to ARGB. Lengths that do not split into whole pixels should still be refused.

Both checks require `PixelsData.Length % 24 == 0`. That is far stricter than the data needs. The planar R8_G8_B8 case divides the length by 3 to get the size of each plane and interleaves R, G and B into ARGB. The checkBorder path computes `dataLength * 4 / 3`. Both only need the length to be divisible by 3. Divisible by 24 means whole groups of 8 pixels, which is an arbitrary block size. No other code here depends on it, so any image whose pixel count is not a multiple of 8 gets thrown out. I am relaxing both guards to `% 3` and keeping the `BadImageFormatException` for lengths that are not whole 3-byte units. I am also correcting the comment example from 24→32 to 30→40 so it no longer implies the old 8-pixel requirement.

The edge cases are a zero length, which passes and produces empty output, and lengths like 31 or 32, which must still throw. I should still check whether any caller or the conversion loops assume 8-pixel blocks. Tests should confirm three things: 30 bytes convert to 40 bytes of ARGB, planar input with a pixel count that is not a multiple of 8 interleaves correctly, and non-multiples of 3 throw.